Several places in the player test which browser page or which kind of secondary page is open by comparing against bare numbers. Examples are showBrowser(0), showBrowser(4) and p2Type == 0 or 1. Readers must already know that 0 means the welcome page or an album page, and a wrong number goes unnoticed. These checks should use the existing named values so the intent is readable and harder to get wrong. Behaviour should stay exactly the same.

In this file, the logo click calls showBrowser(0), and opening a track from the trail calls showBrowser(4). Two blocks decide which artists to use, and each tests _curBrowser == 2 with _curPage.p2Type == 0 or == 1. A comment even has to say that 0 is an album page and 1 an artist page, "matching the b2pageType values used elsewhere." I want the code to say that itself. I'll use (int)b2pageType.albumPage and (int)b2pageType.artistPage for the page type. For browser indices I'll use BrowserPage.Welcome for 0 and BrowserPage.NowPlaying for 4. Both are cast to int, because showBrowser and p2Type take ints.

I'm keeping the int signatures and casting at the call sites, rather than changing showBrowser or p2Type to enum types. Changing the types would ripple through serialised page records and every caller. The casts only hold if the enum's underlying values are exactly 0, 1 and 4, so I need to confirm how BrowserPage and b2pageType are declared. Other files get the same treatment, including their p2Type checks and showBrowser calls. Comparisons such as _curBrowser == 2 and PageType == 4 still remain as bare numbers there and would need a later pass. A test should pin down that the welcome page and the now-playing page still open for the same actions. It should also check that album and artist pages still pick the same artists as before.